The UiText accessors that supply the add-in's messages, captions, progress titles, transaction names and result-line fragments have short, meaningless names such as aP, ar, Be, aZ and BA. Reading the room-data, element-data and extend-containers commands, nobody can tell which message a call produces without opening the text class. Several accessors also look like duplicates of one another. The texts should be reachable by names that say what they are, with one accessor per distinct text, so that the commands and their tests can be read and maintained. Behaviour and the visible text should not change.

This extension class drives three workflows: copying room data onto elements, copying element data into rooms or containers, and extending containers to their bounds. Each one follows the same pattern. It warns and returns when no bridge rows or no elements are found, sets up the loading window with a title and a processing status, opens a TransactionGroup and inner Transactions with named labels, and builds ResultItem lines by joining a prefix, a parameter or element name, and a closing fragment. Every one of those strings comes from UiText through accessors like aR, aS, @as, aT, at, au, aV, aW, aw, Ba, Bb, BC, Bc, BD, Bd, BE, BF, Bf, BG, Bh, BI and Bi. The names say nothing, so the only way to read a call site is to look up each accessor.

The cause is the naming in UiText itself. It is a plain static class of one-line methods, and the other side of this work gives its members descriptive names and moves it from the namespace bg into RvRoomLink. Once that is done, every caller has to use the new names, and this file has many of them. I want each name to describe its purpose: MissingFiltersMessage, NoLinkRowMessage, RoomDataProgressTitle, ElementDataTransactionGroup, ExtendedResult and so on. That way someone reading a call knows which dialog or result line it belongs to.

While renaming I am also collapsing the apparent duplicates. The warning MessageBox captions use ar in most places but Be in the two containers checks. The closing fragment after a parameter name in result lines appears as av, ax, aZ, BA and BD. The "value written" prefix is ay in one workflow and Bg in another, and "could not write" is az in one and BH in the other. I plan to use one WarningCaption, one QuoteEnd, one ValueWritten and one CouldNotWrite. Before merging, I need to compare the literals those old accessors return, because a merge is only correct if the texts are actually the same. BD is the exception: it follows KeptValue and reads as the "overwrite is off" note, not as a plain closing quote, so it keeps its own name, OverwriteOff. Likewise the pair Ba/BB stays as NoContainerMatched and ValueUnchanged, because BB clearly completes a different sentence.

The alternative the code hints at is to keep the short names and add comments in UiText. That leaves every call site just as opaque, so I am not doing it. I am also not moving to resource files. The texts are plain English literals, and a resource lookup would change how strings load without any gain for this task.

Other code has to move with this. The tests now reference UiText without the alias to bg.UiText and use the new names, for example KeptValue plus OverwriteOff, and ElementCountWritten plus QuoteEnd. The data models used UiText entries as property-change names, and those become nameof expressions, so the property-name accessors can be removed from UiText. Any other window or command that still calls an old name will fail to compile, which makes a leftover easy to find. The XAML or any reflection-based lookup of those property names still needs a look.

A test should pin the assembled result text, not only the accessor names. The existing assertion that a kept value reads as KeptValue, the parameter name, then OverwriteOff, and that the element count line reads as ElementCountWritten, the name, then QuoteEnd, covers two paths. I would add cases for the ValueWritten and CouldNotWrite lines in both the room-data and element-data paths, so that a merged accessor that picked the wrong literal shows up as a changed message.